The stock-writing batch keeps its working rows in step with the platform in two places that do the same thing by hand: once after a successful write, setting the row to the new value, and once after a dry run or failed write, putting the row back to its loaded value. The two loops are near copies and could drift apart. I want one shared way to set a working row's stock by key, with no change in behaviour, so later batches keep computing from what the platform actually holds.

Right now, after a successful write, the code walks `stockRows` and replaces every entry whose `StockRowKey` matches `key` with a copy carrying `Stock = next`. Separately, `RestoreWorkingStock(row)` computes the key from the plan row and does the same walk, but sets `Stock = row.Stock`. It is called from the dry-run branch and the failure branch of the batch loop. Apart from where the key and the value come from, the two loops are the same, so the duplication is the only problem. Nothing is broken.

I'm replacing `RestoreWorkingStock` with a helper that takes the key and the stock value directly and does the single matching loop. The success path passes `key` and `next`. The dry-run and failure paths pass `StockRowKey(row)` and `row.Stock`. I considered keeping a row-based "restore" wrapper, but that splits one operation in two again for no gain. Passing the value explicitly makes each call site say what it expects the platform to hold. The explanatory comment that sat on `RestoreWorkingStock` loses its home. I'll move its point next to the failure call: the platform still holds `row.Stock`, so the next batch should compute from it. The dry-run line is plain enough without it.

Behaviour should be identical. Every entry sharing the key is still updated, not just the first. Rows whose stock already equals the value just get an equal copy, as before. I still need to search the project for any other caller of `RestoreWorkingStock`. A test should check three things: after a successful write, all matching working rows carry the new stock; after a dry run or a failed write, they carry the loaded stock; and rows with other keys are untouched.